The command classes that test the install path and the ERP backend connection are hard to read. They write out full names like telverio.Infrastructure.Wpf.telverioConnectionViewModel, System.IO.Directory and telverio.Resources.Strings even though the namespaces are in scope. I want them tidied with no change in behaviour.

TestInstallPathCommand already imports telverio.Infrastructure.Wpf, System.IO and GarbeLio.Commands. Even so, it writes the view model type, CommandBasicArgs and Directory.Exists with their full namespaces, and it reaches the exception message through telverio.Resources.Strings. Nothing needs those full names. It is just noise, and it does not match the sibling commands that already use the short Strings form. I will add a using for telverio.Resources and shorten the base class, the constructor parameter, the Directory.Exists call and the ApplicationException message.

The check itself stays as it is. A missing, empty or null InstallPath still makes Exists return false, and the same InstallPathDoesNotExists message is thrown. The one thing to confirm is that bringing telverio.Resources into scope does not clash with anything named Strings or Directory. I am tidying the related commands the same way, so the naming reads the same across them. No new test is strictly needed, but an existing test should still see the exception for a bad path and no exception for a valid one.